In the multipart activity's prerequisite list, the downloaded icon does not appear for prerequisite activities whose content is already fully on the device. The check uses a download status that no longer fits how the download manager reports a finished download. Users should see the downloaded icon whenever a prerequisite is fully downloaded, including after a reload.

In two places the prerequisite part container asks UserActivityDownloadManager.GetUserActivityDownloadManager for the manager tied to the activity and user. It then sets DownloadedIconIV to _drawableDownloadedIcon only when DownloadStatus equals UserActivityDownloadStatus.Downloaded. The course list adapter is moving to FullyDownloaded as the status that marks a finished download. The course list in particular now treats FullyDownloaded as the state that shows the downloaded icon and gets no live progress handlers. This file still compares against Downloaded, which probably no longer matches what the manager reports, so the icon never shows here.

I am switching both comparisons to FullyDownloaded so this screen agrees with the course list. Both spots must change together. One runs on the first bind. The other covers a download that finished elsewhere and shows up after a reload. I leave the else branches alone. A test should check that a manager reporting FullyDownloaded shows the downloaded icon on both paths, and that any other status does not.